The GM skill-preview dialog passes the wrong kind of value to the skill-effect calls. Each button hands over an attack-type value (`Skill_Static_Data.AttackType.Magic`, `NoMagic`, `DestroyBoard2`, `DestroyBoard3`) where the effect manager expects a placement code, meaning where the effect should appear. The placement switch in `SkillAction` is being moved onto the shared placement constants, so these calls will probably no longer line up with it. Unknown placements fall back to the origin.

I want every preview button to play its effect in the right place again:
- attacks on the opponent
- heals and 飓风 on our own side
- 破坏棋盘（三） along the rune's row and 破坏棋盘（二） along its column

This tool is how effects get checked by eye, so it needs to be correct.

Today each Show* handler in `GMSkillShowDlg` calls one of `PlaySkillEffect`, `PlaySkillEffectAlwayShow`, `PlaySkillEffectAtUI`, `PlayAngerNumber`, `PlayLifeNumber` or `ShowRound`. The third argument, or the fourth when a rune or an extra id is passed, is a value from `Skill_Static_Data.AttackType`. That argument ends up as the `pos` that `SkillAction` switches on to decide where the magic sits. The switch is moving from `(int)SkillMagicPos.*` cases to the `GlobalConst` placement constants: `MP_OPP_POS`, `MP_OUR_POS`, `MP_TARGET_RUNE`, `MP_CHESSBOARD_CENTER`, `MP_RUNE_ROW` and `MP_RUNE_COL`. An attack type is a different concept from a placement. Unless its numeric value happens to coincide with one of those constants, the default branch leaves the effect at the origin. So the GM dialog is the caller that is out of step.

The fix is to pass placement constants directly, keeping the intent each button already expresses through its attack type:
- `Magic` means the effect lands on the opponent, so it becomes `GlobalConst.MP_OPP_POS`. That covers anyingtuxi, duxin, feihuoliuxing, feilunzhan, qiandaowangua, tieqi, yaozhan, zhensha, kuangbao, lieyanqiang, shuimutianhua, tuodaoji, fuzhu1, the anger and life number previews, and the round display.
- `NoMagic` is used for jiaxue1, jiaxue2 and jufeng, which play on our side, so it becomes `GlobalConst.MP_OUR_POS`.
- `DestroyBoard3` maps to `GlobalConst.MP_RUNE_ROW` and `DestroyBoard2` maps to `GlobalConst.MP_RUNE_COL`. These are the two rune overloads, which receive the rune from `GetRune()`.

I could add a small conversion from attack type to placement inside the effect manager. The code suggests that route, but it would keep two vocabularies alive for one argument, and `SkillAction` now names placements only by the `GlobalConst` values. Using the same constants at the call site keeps the caller and the switch readable against each other. It also means nothing breaks if the attack-type enum changes later.

There are edge cases to check. The combined demo at the bottom of the file uses `player.Id` and `player.OpponentId` rather than `attackId` and `hitId`. It chains `.PlaySound(-1, "attack2")` and then calls `PlayAngerNumber` with "Water" and -7. Both of its calls need the opponent placement too.

`ShowHongtianlei` and `ShowXingyun` sit between the handlers I am touching. I still need to look at what they pass. If they use a different overload or already pass a placement, they can stay as they are. If they pass an attack type, they should follow the same mapping.

`PlaySkillEffectAtUI` reparents the effect under the dialog named "FightDlg". The opponent placement only decides its starting world position before the conversion to UI space, so that stays consistent.

Alongside this change, the other code that talks to `FightDlg` is moving from `FightDlg.EventID` and `SGMRZ_CMD` to the `UICtlMsg` message ids and to the fully qualified `U2D.ViewModel.ViewMgrs.DlgMgr`. This file only needs its placement arguments updated. I should still confirm that it builds against the updated using directives and that no stray `SkillMagicPos` reference is left in it.

To verify, I will press each GM button in a fight scene and confirm where its effect lands:
- opponent-side skills and the anger, life and round numbers appear over the opponent
- the heals and jufeng appear over our own fighter
- pohuaiqipan3 spans the selected rune's row and pohuaiqipan2 spans its column
- nothing appears at the origin